The scene-building code in the host looks up the same view more than once. The lose screen's view is fetched twice just to wire its continue button. The toolbar view is fetched again even though the method already holds it. This is redundant and makes the wiring harder to read. Each view should be looked up once and then reused, with no change in behaviour.

When the lose screen's continue button is wired, the code calls View<LoseView>(views) twice in one statement: once for the view the button is found on, and once for the Continue handler. The win screen just above already stores its view in a local first, so the lose line is the odd one out. Further down, the toolbar transform comes from another View<ToolbarView>(views) call. A toolbarView variable already exists in this method, probably from the earlier toolbar setup. I need to confirm it is declared before this point and refers to the same ToolbarView instance. Otherwise the swap would fail to compile or would wire a different object.

My fix is to store the lose view in a local named lose, matching the win pattern, and to take the toolbar transform from toolbarView. I am not changing View itself or adding caching. It is simpler to match the local-variable style that is already used here. Behaviour should stay the same as long as View returns the same object for the same type. A scene-build check should still show ContinueButton on LoseView wired to Continue, and the Money, Crystalls and Level displays under the toolbar.